Building the CLI pipe name on Windows gets the current Windows identity just to read the user SID and never disposes it, so each call leaves an OS token handle open. The name computation should release that handle and still produce exactly the same pipe names.

When building the pipe name, the method checks that the session name is 1 to 64 ASCII letters, digits, '-' or '_'. It then picks a user string: on Windows the SID from WindowsIdentity.GetCurrent().User?.Value, falling back to Environment.UserName, and elsewhere Environment.UserName alone. It hashes that together with the upper-cased install path. WindowsIdentity is IDisposable and wraps a token handle, and the inline ternary gives nowhere to dispose it. That handle stays open until finalization, and the method may be called often.

I'll set user to Environment.UserName first. On Windows only, I'll take the identity in a using declaration inside a block, so it is disposed once the SID string is read, and overwrite user with the SID when it isn't null. The fallback and the hash input are unchanged, so existing clients and servers still agree on names. A test should pin that the pipe name is unchanged for a given session, and that repeated calls produce the same name.